On Mono, once the lock screen has been shown for the warn time or a pause and the user resumes, it never appears again when the session ends, so the PC is not locked. It should still open and lock at the end of the session.

Right now the lock screen is shown modelessly for the warn time or a pause. When the user resumes, `pause` becomes false and `timer_aw` stops, but the form keeps its handle. When the session ends, it is opened with `ShowDialog`. Under Mono that call disables every open form, this one included, because it is still open from the earlier `Show`, and then never displays it. My fix is to call `DestroyHandle()` on resume when the form is not `Modal`. Without a handle it counts as closed, as it does after a dialog, so `ShowDialog` works again. I am not closing or disposing the form, because `Instance` and its state must stay usable.

Destroying the handle means the handler that lays out the controls probably runs again on the next show. That handler is where `timer_aw.Interval` is set and `AW_timer_Tick` is attached, so each show would add the tick handler again. I am moving that setup into the constructor so it happens once. The guard matters: a modal instance must not lose its handle in the middle of its dialog. The test should pin the full sequence: warn time, pause, resume, then near the end the screen still opens modally and the session-reset message appears.